The scene explorer does not update when the host application changes scene nodes. Rows keep showing stale property values until the view is rebuilt. The explorer should refresh the affected nodes when the host reports changes, and it should stop listening once the explorer is closed.

Today the constructor of SceneExplorerDataFacade only forwards name, traversal and properties to the base class. Nothing ties it to host notifications, so a change the host reports never reaches the bound nodes. I want to allocate a NativeNotificationListener in the constructor. I then bind it to this facade through Module1.AllocHandle, which lets the native callback find the managed object again. Last, I register Module1.RaisePropertyChangedForNodes as the callback that receives the changed nodes. A managed object held only by native code could be collected or go stale, and a handle makes that lifetime explicit.

The handle also makes the teardown step required. I override Dispose so it first unregisters the listener, which ends callbacks, then frees the handle, then calls base.Dispose. Doing it in the other order could leave a callback landing on a freed handle. Calling Dispose twice probably needs a look. Module1 must expose these helpers. A test should check that a host change notifies the matching rows and that no callback arrives after disposal.